CreateMD5 in PostToCRM still hands its hashing to the MD5 class in the post_data_layer project. That ties this code to that assembly only for a hex digest. The method should compute the MD5 hex string by itself, with no post_data_layer reference, and callers should keep working.

Today CreateMD5 builds a post_data_layer.MD5 object and calls DigestStrToHexStr on the input. That is the only reason this file needs that project. The framework already has System.Security.Cryptography.MD5, so I can compute the hash here. I create the hasher in a using block, encode the input as ASCII bytes, compute the hash, and write each byte to a StringBuilder as two uppercase hex digits ("X2").

I still need to check what DigestStrToHexStr produced. If it used lowercase hex or a different text encoding, stored values or comparisons on the CRM side would stop matching. I also need to know whether callers ever pass non-ASCII characters, because ASCII turns those into '?'. The file also needs StringBuilder in scope. If nothing else uses post_data_layer, the project reference can probably go. A test should fix the output for a known string and for an empty string, including the letter case.